The axis getters on ComboSystem (GetAxisVertical, GetAxisHorizontal, GetAxis and GetAxisRaw) are cluttered. Each one also reads the other axis, stores the result in a local that is never used, and then returns only the requested value. This makes them hard to read, and one doc comment admits that half of the work is thrown away. The getters should return exactly the same values, but without the dead reads and the leftover variables.

Right now every axis getter does the same two things. It reads the requested axis through GetAxisNotNormalized or GetAxisRawNotNormalized. Then it works out the "other" axis and reads that too. GetAxis and GetAxisRaw pick the other axis with two if checks against axisHorizontal and axisVertical. If the name matches neither, the other axis stays string.Empty and still gets passed to the read. The second value goes into touchHorizontal, touch2 or ua and is never used. GetAxisRaw also declares a valor that is never used. What gets returned is always the first read, so these lines are dead. The summary comment on GetAxisVertical only exists to explain that dead read.

The cleanup is to make each getter a single return of the requested axis and to drop that comment. I am keeping the public methods and their signatures, because callers probably depend on them. I am not merging GetAxisVertical and GetAxisHorizontal into calls to GetAxis, since a one-line direct call is just as clear. The only change in behaviour is that the extra read no longer happens. That includes the odd call with an empty axis name. I still need to check GetAxisNotNormalized and GetAxisRawNotNormalized for side effects, such as touch state or event flags, that a caller might have relied on through that second read.

A test should check that each getter returns the same value as a direct call to the matching NotNormalized method, for horizontal, vertical, and an unknown axis name.